When a delivery note or quotation is for a project, the first price it offers for a product is the customer's own special-price card for that project. It should instead be the project owner's card for that project, falling back to the customer's card only when the owner has none. Owners set the project's agreed prices, so using the customer's card gives the wrong price.

Today the BL method for project special prices calls the stored procedure get_special_price_withPrj, which looks up the card keyed by the customer's AccID and the project. The owner of a project is recorded by name in Project_gen_tb.Owner, and the owner also has an account in AccountTree_tb and can hold their own SpecialPrice_tb card for the same project. I want the first lookup to prefer the owner's card. So I point the BL at a new procedure, get_special_price_withPrjAndOwner, and leave the old one in place so its behaviour stays available. The new procedure resolves the owner from the project, matches it to an account, and takes that account's card before the customer's own. The procedure itself still has to be written in the database scripts. I'm also not yet sure the owner-to-account match by name holds everywhere, so that needs a look.

The test should pin down three things. With a customer card at 9 and an owner card at 7 for the same project and product, the old procedure still returns 9. The new one returns 7. An empty project name returns no rows rather than matching some unrelated card. The seed inserts use ON CONFLICT or NOT EXISTS, so reruns against the shared test database stay stable.